The in-process driving helpers for the test client live as private members inside WayTests. These are RunUntil, Type, BootToLogin, NewAccount, RegisterNewAccount, ScenesLoaded and ScenesSince. That means no other test class can reuse them. We now want more tests that take a first player to the lobby, make roles and read back the scenes that were loaded. Some of these also involve a second player running in its own host process. Those tests should share one set of helpers instead of copying the boot, register and wait logic. WayTests must keep working unchanged.

Right now WayTests builds its own CHost in its constructor after calling CTestEnv.Init(). It keeps private helpers. RunUntil ticks the host one frame at a time with a 20-second deadline. Type delivers input lines and runs 20 frames after each one. BootToLogin closes the net control, clears the cached server table, starts the host, dismisses the announcement if WndMsgBox shows up, and waits for Login. RegisterNewAccount goes through the register page until createRole. ScenesLoaded and ScenesSince count and collect the "host: scene " entries in CTestEnv.s_Log. None of this is specific to the boot-path tests. It is just how any test drives the first player in this process.

The new tests that reach the lobby need exactly these helpers, plus a couple of higher-level steps: a new role in the lobby, and logging in again with the saved account. I am pulling everything into a base class, CHostDriver, with the members made protected. Copying them into every test class would let the timeouts and boot steps drift apart. A static helper class would not work well, because the helpers share m_Host state and set it up in the constructor. A base class keeps the per-test construction that xUnit already gives us, since it creates a fresh instance for each test. WayTests then only needs to inherit from CHostDriver and keep IClassFixture<CServerProcess>. Its test bodies can stay as they are, because the names and behaviour do not change.

While I move it, I am giving RunUntil an optional seconds parameter that defaults to 20, so existing calls behave the same. I am also adding NewRoleInLobby, LoginAgainToLobby and NewName for the tests that follow. A second player cannot share this process, because the client's managers are singletons. So that player gets a separate host process driven over stdin, and it only borrows the same input-line conventions.

As for checks, WayTests's existing facts are the regression test: they must still pass against the server fixture with the inherited helpers. New tests built on NewRoleInLobby should pin down that the sequence through Introduction to Personal reaches the lobby. They should also check that ScenesSince reports the scenes in the order they were loaded.